The store code no longer builds against the updated shared store and tracking APIs: the real-money currency value has a new name, and several calls now expect different parameters. Bring the store back into a compiling state without changing how purchases behave.

In this purchase button, the currency switch and the ReadyToPurchase getter both compare against CurrencyType.Real. That member probably no longer exists under that name, since the enum now calls it RealMoney. Both spots need the new name. An alias or local shim is an option, but it would only hide the API change. Real-money items should keep showing "offline" until priceModel.IsReady. Other currencies should still depend only on storeProvider.PurchaseInProgress.

The same update touches other files. The price-label helper compares against the same member. trackUtils.Transaction now takes sku and price where it took productId and revenue. errorLogger.ReportError wants a second argument. The editor-only StoreTransaction constructor takes two more values. The Hollywood.Store.Providers import can go. A test should pin down that a real-money item is not ready before prices load and is ready afterward, while a non-real item ignores the price model.